In this progress-bar control, the backing field for the public Alpha property is named with a single letter. The StringFormat local used when painting the progress text is also a single letter. Both names say nothing about their purpose and make the painting code harder to follow. Please give them descriptive names so the code reads clearly. Behaviour must not change: the gradient fill, the 0–255 range check on Alpha, its default of 150, and the way the value or percentage text is drawn should all work exactly as they do now.

The control keeps its gradient opacity in a private int called _a. It defaults to 150, is exposed through the Alpha property, and that setter accepts values from 0 up to but not including 256 before calling Invalidate. In the paint routine, _a goes into Color.FromArgb together with ForeColor to build the far end of the LinearGradientBrush. Further down, inside the _ShowPregress branch, a StringFormat named k is created with centered alignment and passed to both DrawString calls: one for the raw Value, one for the percentage computed from _min and _max. The only problem is readability. Neither name says what it holds.

I'll rename _a to _alpha, which matches the property it backs, and k to format, since that is what it is. Field names in this file are mixed, with _ShowPregress and _BorderWidth in one style and _min and _max in another. _alpha follows the short lowercase-underscore pattern that _min and _max already use, so I won't bring in a third convention. I'm deliberately not touching anything else nearby, such as the _ShowPregress spelling, the StringFormat that is never disposed, or the odd rectangle height in DrawString. Those would change public names or behaviour, and this task is a rename only.

_a is private and k is local, so no other file can be affected. Inside this file I still have to catch every use: the property getter and setter, the field declaration, the brush constructor, the StringFormat declaration and its Alignment assignment, and both DrawString calls. A test should confirm that Alpha still defaults to 150, that 255 is stored while -1 and 256 are ignored, and that the rendered output matches what it was before the rename.